When a purchase popup such as the get-lives refill or the powerup purchase sends a player without enough coins to the shop, coming back from the shop leaves the popup's buy button dead. Further taps do nothing until the popup is shown again. After the player closes the shop, tapping buy again should reopen the shop. The player should not be stuck with a button that silently ignores them.

Both the get-lives popup mediator and the powerup purchase mediator use a `_purchaseClicked` guard to stop a second purchase while one is in flight. Success, failure and connection errors clear it. The no-coins branch does not clear it, though. That branch calls `ShowShopPopup` and returns with the flag still set, so when the shop closes every buy tap hits the early return. The fix is to reset `_purchaseClicked` to false right before opening the shop in both mediators. No purchase is pending at that point, so the guard has nothing to protect. I'm updating the comments near the guard and the shop branch to match. I'd rather do this than re-arm the flag on the shop's close, because that would tie the mediators to shop visibility events.

The shop test should pin this down for both popups. The refill tap opens the shop. Closing it and tapping refill again must reopen it. The same sequence is then repeated for the PowerupPurchasePopup with `CurrentPurchase` set to PowerupRemoveLine. I'll put the close-wait-tap-wait sequence in a small helper, `BackFromTheShopAndTapAgain`, and close the shop and the get-lives popup in between so the second popup starts clean.